The client's sync code no longer matches the shared sync types. It still uses the old member names for sync types, triggers and status states. Different files in the same area even disagree on what a status state is called, so the client core does not build against the current shared library. I want the sync service and the status display to use the shared library's names consistently. The behaviour should stay the same: timer-started syncs, save-triggered syncs and the final sync status shown to the user should work as before.

This file emits an `ExecuteSyncEvent` in two places. On the scheduled path it tags the event as `ExecuteSyncType.Background` triggered by `SyncTrigger.Cron`. On the save path it uses `ExecuteSyncType.Saves`. After a sync it turns the `WSResult` into a `SyncStatusStates` value using `IN_SYNC`, `FINISHED`, `NO_CONNECTION`, `NO_WIFI` and `ERROR`. The status class that consumes these values switches on a different set again: `Synchronizing`, `Failed`, `Offline`, `NoNeed` and `WiFiOnly`. So the two sides never agreed. The fix is to use the shared enums' current members everywhere rather than adding aliases or duplicate members to the shared contract. The scheduled sync becomes an incremental sync from the timer trigger. The save path becomes `Save`. Status becomes `SyncSuccess`, `SyncOffline`, `SyncWiFiOnly`, `SyncFail` or `SyncInProgress`.

The mapping logic itself stays put. Success, NoConnection and NoWifi get their own states, and everything else falls to the default branch as a failure, which matches the existing comment. The initial value before the switch is always overwritten, so its new name is only cosmetic. One thing matters: each state this method produces must be a case that `UpdateSyncDetails` handles. That switch has no default, so an unmatched state would silently leave the message untouched. I also update the status class's default `Status` and its in-progress calls to the same names.

Both `Mobile.Common` and `Mobile.Common.Sync` are imported, and `ISyncService` is probably defined in each, so I alias it to the `Mobile.Common` one to remove the ambiguity. The same alias goes into the sibling sync file, whose `OperationResultStatus.Error` usages also need moving to `Failure`. Tests should pin down the `WSResult`-to-status mapping, including an unexpected result mapping to failure. They should also check that the timer path emits an incremental sync with the timer trigger.